When exporting bilingual documents, segments with a formatting tag nested inside another tag, or with commented words, come out wrong: nested text appears more than once and commented text goes missing. Every word should appear exactly once, in its original order.

The text-collecting visitor handles a tag pair and a marker by looping over their AllSubItems and visiting each one. AllSubItems probably walks every descendant, not just the direct children. So when a pair contains another pair, the outer loop visits the inner pair, which visits its own text, and then the outer loop reaches that same text again. Nested content is duplicated. VisitCommentMarker has an empty body, so any word under a comment is dropped entirely.

I'll enumerate the container itself, which gives direct children only, and let the recursion handle depth. The same applies to the marker. The comment marker gets the same null guard and child loop as the other markers. The test should rewrite a Welcome segment with a pair nested inside a pair plus a commented word. It should then check that the exported document has no error and reads "The file could not be opened." once, in order.